The match playoff holes form, and several other UI forms and classes, refer to the shared GARMEREX control and utility library by a shortened name that starts at "Infrastructure". Whether those references resolve depends on the namespace the code sits in and on what else is in scope. A new or renamed namespace nearby can make the build fail or bind to the wrong type. References to the shared library should resolve the same way no matter where the code lives. The form's behaviour should not change: the playoff hole boxes, their order, and how holes are saved and shown.

Today frmMatchPlayoffHoles types its eighteen playoff combo boxes as Infrastructure.Controls.GARMEREXComboBox. That covers the m_cboHoles field, the array built in the same order as cboExtra1 through cboExtra18, and the loop variables in Clear, Save, the enabling routine and the hole-loading routine. It also calls Infrastructure.Utilities.General.StringEmpty to decide whether a hole has a name or should be shown by its number. These are partial names. Visual Basic resolves them by walking out through the enclosing namespaces and then the imports. They probably only work because the project's root namespace sits under GARMEREX, so "Infrastructure" happens to find GARMEREX.Infrastructure.

That is fragile. If the root namespace changes, or if a namespace or type named Infrastructure appears closer in scope, the same text binds to something else or to nothing. The Windows.Forms.DialogResult references in frmOpenTournament depend on System in the same way. The code already points to the fix: frmOpenTournament calls GARMEREX.Infrastructure.Utilities.Forms.SetupModalDialog by its full name. I will write every reference to the shared library as GARMEREX.Infrastructure, and Windows.Forms as System.Windows.Forms. Then nothing depends on where the calling code sits.

I could instead add an Imports alias at the top of each file, or a project-level import, and shorten the references further. That means less typing, but it brings back the same scope sensitivity under another name. An alias would also differ from the fully qualified calls that already exist. Full qualification is plain, local to each reference, and matches the established style. So I will use it here and in the companion files: CAssistant's balloon popup and its enums, the GHIN handicap sort's base class and HandicapIndex9to18 call, the round robin report selection form, and the distribution management form.

This is purely a name change, so the form's logic stays as it is. The array order still defines the play order, with index 0 as the first extra hole, and Save, LoadHoles and the enabling routine still rely on it. Clear still sets each box to mc_nNoValue. Save still counts boxes whose value is above zero. A hole with no name still shows its number. The SelectedIndexChanged handlers are still attached to every box in the constructor loop.

One edge case needs a look. The designer code that declares cboExtra1 through cboExtra18 probably uses its own type references. The array initializer only compiles if those controls are the same GARMEREXComboBox type the array now names. If the designer file also uses the short form, it is exposed to the same problem and probably needs the same qualification. I also need to search the rest of the project for other bare "Infrastructure." or "Windows.Forms." prefixes, because one left behind will break once the namespace context changes.

The main check is a clean build with no type resolution warnings. A quick way to confirm the change holds up is to move the root namespace temporarily, or add a dummy Infrastructure namespace, and rebuild. Behaviour should be pinned by exercising the form. Loading a round should fill each box with an empty first item plus the course holes, and an unnamed hole should appear as its number. Saving should persist the selected holes in box order. Clearing should reset every box to the no-value entry. The balloon assistant should still read its alignment and icon settings, and fall back to the defaults when they are missing or invalid.